The monitor script that drives the level counter uses vague names for its state. The field that remembers which counter value last triggered the red-sprite effect is called `tempValue`, and the local that holds the text shown on the counter is called `valueTw`. Neither name says what the value is for, which makes the countdown and red-flash logic harder to follow and maintain. I want both renamed to describe their purpose, with no change at all to how the counter, sprites or punch-scale effect behave.

In `LocalUpdate`, a string is built from either the truncated `levelTime` or the controller's `countBalls`, depending on `levelType`. That string goes to `ChangeTimerText`. Depending on how low `levelTime` is, it also goes to `LastRedSprite` (at 2 or below) or `FirstRedSprite` (at 5 or below). Both sprite methods compare the incoming string to a stored field. They toggle the red sprites' alpha only when the value differs, store it, and then punch-scale. So the field is really "the last value the red effect reacted to", and the local is the counter's display text. The current names `tempValue` and `valueTw` hide this.

I am renaming the field to `lastValue` and the local to `counterText`. The field is private and the local is method-scoped, so the rename stays inside this class. No public member such as `levelType`, `FirstRedSprite` or `LastRedSprite` changes signature. Other files may be touched for similar cleanup, but nothing outside this class should reference these two names. A quick search should still confirm that, in case something reaches the field through serialization. It is a private non-serialized string initialised to `String.Empty`, so Unity probably stores nothing for it.

Behaviour has to stay the same. The initial empty value, the `Equals` guard, the assignment after the colour change, and the `"0"` check in `LastRedSprite` all keep their logic. A test, if written, should check two things. The red effect should fire once per distinct value and not on repeated frames with the same text. Crossing from the 5-second band into the 2-second band should still switch the sprites when the text changes.